Each UI test class (purchasing, sales, service, accounting, stock) keeps its own private copy of the helpers that simulate a user's key press or raise a control's protected event. The copies already differ: some look the method up on the base Control type, others on the control's own type. I want one shared behaviour that every test class uses.

In PurchasingTests, Press wraps a KeyPressEventArgs and hands it to Raise, and DoubleClick selects and focuses the row before calling Raise with OnDoubleClick. Raise looks up the protected method by reflection on GetType(Control), with NonPublic and Instance binding and the exact argument type, then invokes it on the target. SalesTests and ServiceTests do the same lookup on Target.GetType(), and AccountingTests uses GetType(Control) again. So I plan one public Raise and one public Press in the TestSupport module, doing the lookup on Target.GetType(), and delete the private copies. Protected members inherited from Control are still found on a derived type, and the call dispatches virtually either way, so behaviour should not change.

A private Shared Raise left in a class would shadow the module's version, so every copy has to go. Callers such as DoubleClick, and AccountingTests' PressEnter, then bind to the module helpers without edits. StockTests probably needs its own Invoke calls switched to Raise. The existing Enter and double-click tests are the check: they should pass unchanged.